The deserialization helpers in the manager's serialization utilities are cluttered with throwaway locals. They declare a result variable, assign it in one branch, copy it into another variable and only then return it. This makes simple "parse or return default" logic hard to read and easy to get wrong when someone edits it later. Please tidy the JSON (string and byte array), XML string, and gzipped XML file deserializers so each reads plainly. Behaviour must stay exactly the same: the same results on success, the same default value on failure or a missing file, and the same exceptions where they propagate today.

Right now DeserializeJson<T> (both the string and byte[] overloads) declares a `result` up front and a `t` inside the try. It reads the object from a MemoryStream into `t`, returns `t`, and in the catch assigns `result = default(T)` so the trailing `return result` compiles. DeserializeFromXmlString<T> carries the same `result` pattern. DeserializeGzipXMLFile<T> uses `t1` and `t2`: `t1` is set to default when the file is missing, and `t2` is copied into `t1` inside the nested usings before returning. None of these locals carry meaning. They only exist to satisfy definite assignment in a roundabout way.

My plan is to return directly wherever a value is produced. In the JSON methods I return the cast ReadObject result from inside the using, leave the catch empty, and end with `return default(T)`. Returning from inside a using still disposes the stream, so cleanup is unchanged. In the XML string method I drop `result`, keep the catch empty and return default(T) at the end. I need to check that the success path inside its try already returns directly rather than assigning `result`; otherwise removing the variable won't compile. For the gzip method, the missing-file branch returns default(T) immediately, and the deserialized value is returned from inside the nested usings. That removes the final return after the using block, which would otherwise be unreachable. The XmlTextReader is still not disposed, just as before. I'm deliberately not changing that, so nothing beyond readability moves. I'm also not swapping the empty catch for something narrower, because the methods are meant to swallow all exceptions and return null.

Tests should pin down the unchanged behaviour. Valid JSON, as a string and as bytes, should yield a populated object, and malformed input should yield null. A valid XML string should deserialize, while bad XML should give null. For the gzip path, a nonexistent file should return default(T), and a valid gzipped XML file should deserialize. A corrupt gzip file should still throw, since that method has no catch.